GetPL quietly treats a null options string as if it were empty. This hides callers that never built their options at all. A null should fail at the call instead of being absorbed. The "," and "." cleanup for empty strings must still work.

At present, GetPL's first cleanup line folds null, "," and "." into an empty string. Everything after that runs on a non-null value. The next check joins `!String.IsNullOrEmpty(optionsPassed)` and `optionsPassed.Length > 3` with a non-short-circuit "&". That only works because null was already replaced. If I take null out of the first condition, a null argument reaches `.Length` and throws right there. That gives me the fail-fast behaviour I want without new code. I could switch to "&&" or add an explicit guard instead, but "&" is what decides the outcome. So I'm writing a comment on that line saying callers must pass a non-null value, so nobody "fixes" it to "&&" and silently brings back the old leniency.

The "," and "." inputs still become empty, and an empty string still skips the "\,\" strip. Callers that may hand in null still need a look, since they will now throw. A test should pin that null throws, that "," and "." behave like "", and that a leading "\,\" is still removed.